In the external chat test, the manager's monitoring and whisper flow checks only the response type of the monitoring request. It never confirms that the monitored queue's conversation is actually listed. It also never confirms that the manager can read back the agent's message and the whisper. The test should cover both.

Right now the test asserts that RequestStartChatMonitoring returns a ResponseChatMonitoring and then discards it. A response that lists no conversations, or the wrong ones, would still pass. After the whisper, the test checks that a2 receives it as CMT_Whisper. Nothing checks what the manager itself sees for the conversation. So a regression in what monitoring returns, or in what the manager can read back, would go unnoticed.

I'll keep the result of Assert.IsType and assert that its Conversations contain one with IdConversation equal to idCnv. I'll also have the manager send RequestGetQMLastMessages for idCnv and expect ResponseMyMessages. That should hold both "hello, how can we help?" and "offer the discount". I compare the sorted message texts rather than the arrival order, because the order of that list probably isn't guaranteed. The exact equality also means any extra or missing message fails the test. No production code needs to change for this.